The send-status values are named differently in each application service. The tax-credit assessment service refers to Transmitido, FalhaEnvio and NaoTransmitido. The revision service uses Confirmado and Falha. The collection-diary service uses Sucesso and Falha. All of them mean the same three states: not sent, sent and failed. The shared status type should have one set of names that every service uses. This lets the services build against it and keeps "already sent" and "failed" meaning the same thing everywhere. No behaviour should change: what is skipped, resent, linked or written to return files stays as it is today.

In this service the send status drives most of the flow. CriarArquivoRetorno writes the success file when it is given Transmitido and the failure file when it is given FalhaEnvio. Several lookups match only entries that are Transmitido: finding an existing entry by credit type, operation, movement date, history type, sequence and NossoNumero; finding by year and code within a bimester's lot; and linking a Cadastro or Contribuinte to a new entry. ConverterParaDadosEnvio sends everything that is not Transmitido, so entries that failed earlier go out again. When replies come back, "OK" or LANCAMENTO_JA_CADASTRADO marks an entry Transmitido, and anything else marks it FalhaEnvio and records a return message. When the lot is merged, an existing entry that is not yet sent is updated and reset to NaoTransmitido.

The need comes from the shared status type. The other services name the same states Confirmado/Falha and Sucesso/Falha, and they are moving to Enviado and Erro in the same effort. So the shared enum is probably being reduced to one set of members: NaoEnviado, Enviado and Erro. The old names here would then no longer resolve, and this service has to use the new ones. I still need to check the enum definition and its persisted values. If the status is mapped as an integer or string column, renaming members could change what is stored or read back. That matters for lots already in the database and for the NHibernate maps.

I am renaming rather than adding aliases such as Transmitido = Enviado. Aliases would keep three vocabularies alive, and the point is that "sent" and "failed" read the same across services. Translating at each service's edge is also not useful, because the states map one to one. Every comparison and every AlterarSituacaoEnvio call keeps its exact sense: equality to Enviado where it was equality to Transmitido, and inequality to Enviado in ConverterParaDadosEnvio, so failed entries are still resent. The comments that name the states should use the new names, so they do not describe members that no longer exist.

Some edge cases have to keep working. An entry that the court already holds, reported with LANCAMENTO_JA_CADASTRADO, must still end up Enviado and must not be resent. An entry that exists in the lot and is already Enviado must still be skipped by the merge loop, keeping its code and value. A re-merged entry must come back as NaoEnviado and keep its ID, because reply matching relies on that ID. A Cadastro or Contribuinte that has not been sent yet must still leave the entry's link null. CriarArquivoRetorno called with NaoEnviado should still write neither file, as it writes nothing for the unsent state today.

Beyond this file, every other reference to the old members needs updating, including domain entities, repositories, screens and any service not yet touched. Defaults in entity constructors probably set the unsent state, and I need to look at those as well. The build will flag any name that is left.

A test should run these services against a real schema built from the project's own maps, with the application's SessionFactory pointed at it. It should check four things: a first send marks accepted entries Enviado and rejected ones Erro with a return message; a second run resends only the Erro and NaoEnviado entries; merging new data over an Enviado entry leaves it unchanged; and CriarArquivoRetorno writes the success file for Enviado and the failure file for Erro.